The test classes each type birth data into the classic input fields their own way. Some never set conception or gender, and one picks the birth time by display text while the others pick it by index. I want one shared, consistent way to enter a full chart, so every test sets the same fields the same way.

Today AnalysisTests.Compute sets ComboBoxBirthTime.Text to strings like "09.00 - 10.59 น." and never touches conception. ChartTests.Compute sets no gender. HandoffTests and InputTests check only one gender radio button. PersonTests.Save sets everything, with a fixed "7". So a test's chart can depend on leftover form state or on exact label wording. I'll put a public helper in Program, next to Pump, that takes day, month, year, a time-slot index, conception and a male flag. It sets all five fields and both radio buttons, so switching gender between charts clears the other choice. Going by index and not by Text matches what most callers already do and doesn't depend on the label spelling.

Every caller needs converting. AnalysisTests moves to slots 5 and 7, passes conception "9", and its Compute takes an Integer. PersonTests keeps "7". ChartTests now states male, which its comment already says. I still need to confirm that slot 5 is the 09.00 range and that "9" matches what AnalysisTests got before. The existing assertions should pass unchanged; that is the check.